The ColumnDataType enum has been consolidated and renamed: XmlType is now XML, Guid is GUID, and the provider-specific variants are merged. The LuxSci row-data code still refers to the old member names, so it no longer builds. It needs updating to the new names while keeping the XML and GUID handling the same.

When the LuxSci plugin builds row data, it checks each column's data type. XML values are parsed into an XDocument, or set to null when the value is null. GUID values are turned into a string, with an empty string for null, so that liquid string operations treat them as text. The branches compare against ColumnDataType.XmlType and ColumnDataType.Guid. The shared enum now exposes XML and GUID instead, so those references have to follow. Related plugins are making the same move: MailMerge, Facebook and ExactTarget now use GUID, Double, Decimal and String.

I am only renaming the enum members in the two comparisons. The body of each branch stays exactly as it is, so the output does not change. I could try to map the old names through some compatibility layer, but the other plugins are switching to the new names directly, and this plugin should match them. Other ColumnDataType references in this file probably need the same check. A test should confirm two cases. An XML column should still yield an XDocument, or null for a null value. A GUID column should still yield its string form, or an empty string for a null value.